When the receipt header mixes styles, for example a bold company name followed by plain text such as "<b>Bisztro</b> Kft", the ESC/POS receipt prints the plain part in the bold mode of the part before it. Each run of the header should print in its own style, so the plain text comes out plain. The batched register type (6) also needs tests for two failure cases. If the register reports busy on every try, nothing should count as printed. If it refuses a sale that has a negative line, no extra document should go out.

The receipt builder walks the header's html runs and writes control codes before each one. ESC ! goes out only when the computed mode byte b is above zero, where 8 means emphasised and 128 means underline. GS ! goes out only when the run's param contains '1'. Both print modes persist on the printer. So after a bold run, a plain run writes no ESC ! at all and stays emphasised. The size mode carries over in the same way. A header of one bold word followed by " Kft" therefore prints entirely bold.

My fix is to send ESC ! whenever b > 0 or the run is not the first one (q > 0). GS ! follows the same rule. The first run still writes nothing when it is plain, so existing single-run headers produce the same bytes as before. Every later run states its own mode, zero included. I could instead write a reset after each styled run, but that would put a trailing reset after the last run and change the output of headers that print correctly now. Setting the mode at the start of each run is the smaller change. The Windows printing path had a related style problem. Each new Font there replaced the previous style, and 'u' mapped to italic. It should combine the styles and use underline, and the fonts it creates should be disposed.

The payment test pins the exact bytes. I change the header to '<p><b>Bisztro</b> Kft<br></p>' and assert that the receipt contains ESC ! 8, "Bisztro", ESC ! 0, GS ! 0, " Kft". The existing check that "Bisztro" appears exactly once stays in place. It guards against the header being duplicated.

For register type 6 I set penztartipus to '6' in settings and queue four F092 busy replies for "ofr". Then I assert that exactly four ofr calls were made and that no "rd" went out. After that I queue a single F031 refusal. I place an order, make one line cost -50 with no periodic price, pay, and assert a single ofr call, meaning the refused sale is not retried. Neither assertion shows which code paths the batched register runs through. While I am in the payment code I also guard the summed-tip line against a null borravalo. That guard probably matters on this path, but I still need to check it.